Across the bomb and enemy scripts, local variables have cryptic one- or two-letter names such as a, d, s, p, b and o, plus throwaway temporaries. This makes the code hard to read and maintain. Give them descriptive names and drop pointless temporaries, without changing any behaviour.

In MegaBomb, the explosion code builds a Damage into a local d only to pass it straight to AreaEffect.Explode. The terrain-hit handler stores the AudioSource returned by AudioController.instance.Play in a local named a, then sets minDistance and volume on it when it is not null. The names say nothing about what the values are. The same pattern repeats in Bomb, BouncyBomb, Shrapnel, Bear and BossZeppelin, so I am renaming consistently across those scripts rather than only in this one.

For MegaBomb, I pass MakeDamage() inline and rename a to source, which is the name I use for every audio-source local except BossZeppelin's hugeExplosionSource. The null check and the values 10f and 0.8f stay exactly as they are. MakeDamage is still called once, at the same point, so the damage position still comes from the bomb's transform at explosion time. This is a pure rename with no behaviour change. There is no logic to test beyond confirming it compiles and that explosions and sounds still behave as before.